Oversized payloads get silently corrupted when a log packet is serialized. A TPKT data segment of 65532 bytes or more, or a log message member longer than 65535 bytes, has its 16-bit length truncated. The result is a malformed record instead of an error. Oversized lengths should be refused at the point where they are set or written, and tests should cover this.

Right now the TpktPacket.DataSegment setter casts HeaderLength plus the data length to UInt16. With 65532 data bytes, 4 + 65532 = 65536, and that wraps to 0. The GenericPacket serializer has the same problem: it casts mp.Data.Length to UInt16, so 70000 bytes of text are recorded as 4464. A reader then gets a length that doesn't match the bytes. I'm adding guards at both sites. The DataSegment setter will throw ArgumentOutOfRangeException when the value is longer than UInt16.MaxValue minus HeaderLength, because that is a bad argument given directly to a property. Member serialization will throw SerializationException when the data exceeds UInt16.MaxValue, which matches how deserialization failures are already reported. Null data stays allowed in both places.

In the serialization tests, next to the short-record check, I'll assert two things. First, that assigning a 65532-byte segment throws ArgumentOutOfRangeException. Second, that serializing an ErrorPacket whose Text is 70000 characters throws SerializationException. The test file needs a using for System to get ArgumentOutOfRangeException.